When a user starts a new TIR carnet, box 14 (the place) comes up empty, even though the settings already hold a default place. ATR and EUR.1 certificates have the same problem with their place boxes, 13 and 12. Dispatchers have to retype the same place on every new document. New documents should start with the configured place already filled in.

Right now OnNewDocument on the TIR document only raises TirTypeFormRequest when the document is not in silent mode, so that the dispatcher can pick a blank. Nothing copies CustomsModule.Tir_T14V into Header.T14.T14V. ATR and EUR.1 don't override OnNewDocument at all. I'm putting the copy in OnNewDocument rather than in the header defaults or in PrepareData, because that hook only runs for new documents, so existing documents loaded from the archive keep their stored place. The TIR copy goes before the blank request, so the value is there whether or not the blank form appears. If the setting is empty, I leave the field alone so an empty string doesn't overwrite whatever the header has. Each of those files needs the MuitineApplication using.

In the existing TIR test, I set Tir_T14V to "Vilnius" before PrepareData in New mode and assert that T14V carries it, alongside the blank and box 12 checks already there. That covers silent mode, because the test passes true. ATR and EUR.1 probably deserve similar tests later.